The layout and input code in the show-page navigation view is hard to read. Almost every rectangle and scroll calculation carries explicit float casts that add nothing, such as casting screen sizes and item offsets to float before mixing them with float literals. There is also a needless `base.` qualifier on `gameObject`. This noise hides the actual geometry, such as card spacing, centring offsets and scroll fractions, and makes the view inconsistent with neighbouring views that are getting the same tidy-up. The code should read cleanly, and every rectangle, scroll position and click behaviour must stay exactly the same.

In `ShowPageNav`, item setup builds background, index and picture rectangles at a stride of 440 per item. It centres `itemsGroup` vertically using `screen.Height`, sizes `subgroundPosition` from the item count, and initialises a `Scroller` whose starting position is `index * 1f / (items.Count - 1)`. `OnGUI` draws the backdrop and underlay, handles the previous and next buttons and the scroll wheel, recomputes the group rectangles, and closes the view on a mouse-up outside the underlay band. The click handler switches `ShowPageView` to the chosen item and destroys the nav. All of this is wrapped in explicit `(float)` casts and one `base.gameObject`.

None of these casts changes a value. Each one falls into one of three cases. An int expression like `440 * i` or `440 * i + 35` is passed straight into a float parameter of `Rect` or `CanvasRect`, where C# converts it implicitly. An int such as `screen.Height`, `screen.Width` or `Screen.width` is combined with a float literal or a float field like `itemsGroup.width`, so the int is promoted to float anyway. Or a whole int expression is cast at the end, as with `(float)(440 * items.Count - 40)`, where the arithmetic was already done in int before the cast. Dropping the cast in that last case keeps the int arithmetic and lets the implicit conversion happen at the call. The values involved are small enough that int-to-float conversion is exact.

The one spot I have to handle carefully is the initial scroll fraction. The `1f` multiplier is what stops `index / (items.Count - 1)` from becoming integer division, so it has to stay. Once it stays, `index * 1f` is a float, and the int denominator is promoted. I also check that every subtraction like `screen.Height - 428f` still has a float literal on one side, so the `/ 2f` stays float division. The `(items.Count - 1)` denominator behaves the same as before even when there is only one item. I am not changing that here, and it probably deserves its own look.

For `base.gameObject`, plain `gameObject` resolves to the same `Component.gameObject` property, provided `ShowPageNav` declares no member of that name. I should confirm that quickly, but nothing in the class suggests one. I prefer removing the casts outright over adding local float variables for screen width and height. That would restructure the layout code and widen the review, when the goal is only to remove noise while keeping each expression recognisable. The same treatment is going into `PurchaseViewByPhone`, where screen-size and dot-layout casts are dropped, and into `AvatarView`, where three redundant casts on `GetComponent<PictureView>()` are removed. Keeping the style consistent across these views is part of the point.

Nothing outside this class needs to change, because signatures and behaviour are untouched. The `Scroller` calls keep the same arguments and the same ease types and durations, and `VisibleFactor` and `ResponseArea` get the same values.

For verification, a test or manual check should confirm that for a few screen sizes and item counts the computed `itemsBgRect`, `itemsIndexRect`, `itemsRect`, `itemsGroup` and `subgroundPosition` match the previous values. It should check that the initial scroll target for a given `index` is unchanged, especially that it stays fractional rather than collapsing to 0. It should also confirm that previous, next, scroll-wheel paging, item clicks and outside-click dismissal behave identically.